Many full-screen UI windows, the ranking screen among them, each carry the same copied close handling: the back sound, the dismiss-then-destroy on Esc, immediate destroy on a direct close, and empty stubs for the other callbacks. The copies have already drifted apart. Closing should behave the same everywhere and be defined in a single place, without changing how the ranking screen closes.

Right now Ranking_UIView derives from MainUIBase and overrides every member itself. OnCreateUISend, OnUpdateUI and OnUIMessage are empty. OnEscKeyCalled plays "02_ClickBack" through SoundModule and then calls OnUIDismiss with DesrtoyUIView_MySelf as the callback. OnDirectlyCloseThisUI calls Destroy(gameObject). Friend, Goddess, Chatroom and other views repeat this block almost word for word. Some copies have already drifted: a few destroy without the dismiss step, and one skips the sound and leaves it to a separate close button.

I'm moving these defaults into an intermediate ClosableMainUIBase and making Ranking_UIView derive from it, so its whole MainUIBase region goes away. I prefer a shared base over a helper method because every override is boilerplate, and views with real work can still override a single member and call base. The Experiment view does exactly that for its GoBackMainUI flag.

The ranking screen has no extra logic, so the base has to reproduce its current close path: back sound, then dismiss, then self-destroy, with immediate destroy on a direct close. A check should confirm that pressing Esc on the ranking screen still plays the back sound and dismisses before destroying, and that a direct close still removes it immediately.